Two things go wrong in the application flow. When a manager inspects another staff member's application, the custom questions shown belong to the manager, not to the inspected person. Separately, after the vetting document flow swaps the root page to the main menu, the app still tries to pop the navigation stack, which is wrong. The questions should be fetched for the person being inspected, and the flow should end cleanly on the main menu.

Right now, after the vetting step sets Settings.OpenVettingDoc and Settings.PageNavigation and replaces Application.Current.MainPage with a new MainMenu, the code still awaits Navigation.PopAsync(). Once the main page has been swapped, the old page's navigation stack is no longer the one that matters, so popping it is at best pointless and may go wrong. The right fix is to drop the pop and let the root swap end the flow, rather than trying to reorder the two calls. The questions request builds its URL from Settings.CoDB and Settings.StaffID. For a manager who is inspecting someone else, that loads the manager's own answers.

I'll use Settings.InspectStaffID when it is non-zero and fall back to StaffID when it is zero. That keeps an applicant filling in their own form working as before. I still need to check that InspectStaffID is cleared when inspection ends, otherwise a stale id would leak into later sessions. Tests should pin down two things. An applicant who answers a question should have that answer saved against their own StaffID and finish on the login screen. An inspecting manager should see the inspected staff member's questions.